The power visualisation manager looks up its cable stream and building stream meshes with bare numbers (3 and 5), and sets the large-cable width with a literal 0.25. Elsewhere the same values are reached through the visualisation type enum and a named large-cable scale. If the enum is reordered or the large-cable scale is tuned, these hard-coded spots silently fall out of step and the wrong mesh gets destroyed, replaced or recoloured. The lookups and the width should follow the enum and the named scale, with no change in current behaviour.

Right now the cable update path checks `_meshes.ContainsKey(3)`, destroys and removes `_meshes[3]`, and later calls `_meshes.Add(3, mesh)` right after `AddMesh(PowerVizType.CableStream, mesh)`. The two colouring branches, one for zero tension and one driven by the gradients, also test key 3 before calling `SetMeshColour(PowerVizType.CableStream, ...)`. The building path tests and removes key 5 before calling `CreateMesh(PowerVizType.BuildingStream, ...)`. The existing comment says key 3 is `(int)PowerVizType.CableStream`. Key 5 is probably `(int)PowerVizType.BuildingStream`, because the code removes it just before rebuilding that type's mesh, but I need to check the enum before relying on that.

The cause is a duplicated source of truth. The dictionary is keyed by the enum's integer value, yet these sites write the number out by hand. In the same file, `_children[(int)PowerVizType.BuildingOutline]` is already indexed through the cast. So the sensible fix is to use `(int)PowerVizType.CableStream` and `(int)PowerVizType.BuildingStream` at every site that touches `_meshes` for these meshes. I considered adding local constants or a helper that hides the cast, but that would just be a third name for the same value. The cast matches how the rest of the manager already indexes by type. I also reword the corner-stream comment so it describes the key by name and not by number.

The `_cableScale` ternary uses 0.083333336f and 0.16666667f for small and medium, and 0.25f for large. The corner-width comment already says the corner follows `CABLE_LARGE_SCALE`, so the large branch should use that constant. Otherwise the two can drift if someone retunes it. The surrounding comment says the large width is 1/4, but I still need to confirm `CABLE_LARGE_SCALE` is 0.25f, or the swap changes behaviour. I am leaving the small and medium literals alone because this change is only about the large case, and I should not assume named scales exist for them.

Edge cases: this must be a pure rename in effect. If either enum value differs from 3 or 5, behaviour changes, so confirming the enum comes first. The corner-stream branch still shares its key with the straight stream mesh, as the comment says. That is a separate issue that this rename does not fix, and I should not treat it as settled. The ContainsKey-then-Remove-then-Add order in that branch stays the same, so `Dictionary.Add` still cannot see a duplicate key. Other places in the project may use bare 3 or 5 for these meshes, and they still need a look.

A test should pin the invariants this relies on. It should assert that `(int)PowerVizType.CableStream` and `(int)PowerVizType.BuildingStream` are the dictionary keys the visuals are stored and recoloured under. After a corner-mesh rebuild, `SetMeshColour` should still find the cable stream mesh in both the zero-tension and tensioned branches. A building rescale should replace the building stream mesh without throwing. For a large cable type, `_cableScale` should equal `CABLE_LARGE_SCALE`.